The host program starts the app but ignores every line of input, so nobody can drive it from a console. It should accept simple touch commands, such as tapping a button or row or typing into an entry. That needs a shared way to walk a page's elements and list a ListView's rows, which today exists only inside the test helpers.

Right now the test helpers walk a page themselves. All<T> recurses through each element's LogicalChildren via IElementController, and Cells reads the TemplatedItems of ITemplatedItemsView<Cell>, which is the only reason Xamarin.Forms.Internals is imported. The host now needs the same two walks to find buttons, entries, cells and images on the screen. Copying the recursion into the host would leave two versions that could drift apart. So I will put both walks on PhonePlatform as Elements(root) and Rows(list). The host and the tests can then both call them, and the tests reduce to one-liners: All<T> becomes Elements(root).OfType<T>() and Cells becomes Rows(list).

Rows has to return a Cell[], because Cells is declared to return one; the host calls ToList().IndexOf on it to get the tapped row's index. Elements needs to keep the root-first, depth-first order. Otherwise the tests that use FirstOrDefault would match a different element. With this done, the Xamarin.Forms.Internals using can go. The existing tests that find elements and tap list rows should pass unchanged, and that is what pins this down.